Saving edits to nutrient analysis records fails on machines whose regional settings use a comma as the decimal separator. The update statements write the real-valued fields (N, NIncorp, NInject, P2O5, K2O, S, DM, TotalAmount) in the current culture's number format, so 12.5 becomes "12,5" and the SQL breaks. Inserts already format these values independently of culture, so new records save and later edits fail. Both update paths, the one with a caller-supplied condition and the one by ID, should write reals exactly as inserts do, whatever the regional settings.

The insert builder in this data-access class already passes every Double column through SQLiteRealString.ToSQLiteRealString. The two update builders do not. One takes a caller-supplied condition and the other targets a row by ID. Both append N, NIncorp, NInject, P2O5, K2O, S, DM and TotalAmount with a bare dbObj.X.ToString(). That call uses the current culture. Under a comma-decimal culture, the text for one value contains a comma, so SQL sees two tokens inside a SET list that is itself comma-separated. The statement then fails to parse. The existing comments in the insert builder and the update-by-ID builder already describe this mismatch. Nothing has been done about it yet.

The cause is just the formatting call, not how the statement is put together. Nearby columns are fine: CropYear is an Int32, and booleans go through Convert.ToInt32, so neither has a decimal separator problem. Only the Double columns are at risk.

I could pass CultureInfo.InvariantCulture to ToString at each call site, or wrap the whole build in a temporary culture switch. But the file already has a helper for exactly this job, and the insert path uses it. Reusing SQLiteRealString.ToSQLiteRealString in both update builders means one formatting routine for all three writers. The same double should then be written as the same text whether the row is inserted or updated. With separate formatting choices, the insert and update paths could drift apart again, for example in how many digits they keep. A culture switch would also change global thread state just to build a string, which seems out of proportion.

I still need to check how ToSQLiteRealString handles NaN, infinities and very large or very small magnitudes. Those cases now reach the update path through the helper rather than through plain ToString. If the helper emits something SQLite cannot parse, the insert path already has that problem too, and updates would now share it. I also want to confirm that the helper's output never includes a grouping separator. This change leaves the string columns (Units, AnalysisDate) and the way the caller's condition is appended exactly as they are. The comments that describe the old mismatch have to be rewritten in all three builders: on insert, in the update-where builder, and in the update-by-ID builder. Otherwise they would describe behaviour that no longer exists.

Nothing else in the file needs to change for this, and no caller signature changes. Any generated sibling classes for other tables probably have the same pattern in their update builders. That is worth a separate look, but it is outside this fix.

A test should set the thread's current culture to a comma-decimal culture. It should then build the update-by-ID and update-where statements for an object whose real fields have fractional parts, such as N = 12.5. The test checks that the SQL contains "N=12.5" and that the number of SET assignments is right, with no stray commas. It should also assert that the insert text and both update texts render the same doubles identically, which pins down the consistency the shared helper is meant to provide. Running the same assertions under the invariant culture guards against a regression in the ordinary case.